The main-window job tests assemble the program's services by hand, with their own in-memory configuration and an update URL pointing at an unreachable address. The other test classes use the shared local-server services. These tests should build services the same way, so setup lives in one place and can't drift.

Right now `MainWindowJobTests.Provider` builds a `ConfigurationBuilder` with an in-memory `ServiceEndpoints:UpdateVersionUrl` entry, registers it as `IConfiguration`, calls `AddApplicationServices` and builds the `ServiceCollection` itself. The PDF tests already get their provider from `LocalServer.Services()`, so the main-window tests are the odd ones out. I'll replace the hand-built setup with a call to `LocalServer.Services()` and drop the now-unused `Microsoft.Extensions.Configuration` using. The rest of the helper stays as it is: saving the credentials for the given NIP (with no token when the NIP is null) and clearing cached KSeF tokens.

I'm assuming the shared helper already supplies whatever update-version endpoint these tests need. That needs a look, because if it doesn't, the main window could try a real update check. The same `using` cleanup applies to the other test files that no longer touch configuration. The existing job tests should keep passing unchanged, which shows the shared provider wires up what they need.